In the error-info screen, the local that holds the name of the object being calculated is called `obj`. The name says nothing, and it reads as if it held an object instead of a display string taken from the exception's data. I'd like it renamed to something that says what it holds. The on-screen text and behaviour must stay exactly as they are, including what happens when the "Object" entry is missing or isn't a string. This is a readability cleanup so the branches that build the error messages are easier to follow.

Right now the method reads `ex.Data ["Object"]`, casts it to string and stores it in a local named `obj`. An if/else-if chain then tests the exception type. It checks FlashCalculationException, MaximumFlashIterationsExceededException, UnitOperationCalculationException, GeneralDivergenceException and InvalidParameterException, and anything else falls to a general case. Every branch adds a label row and then a description row "An error occurred while calculating " + obj + ".". It then adds a second description row from a string resource chosen per branch, where the UnitOperationCalculationException and general branches both use defaultcalcerror.

The problem is the name. `obj` suggests an arbitrary object reference, but the value is the display name of the unit operation or stream that failed. Anyone reading the six concatenations has to scroll back to the cast to see what it is. `objectName` says it directly and keeps the link to the "Object" key in the data dictionary.

I'm keeping the change to a plain rename. The repeated "An error occurred while calculating" line in every branch suggests pulling it out, along with maybe a table that maps type to label and resource. I'm not doing that here. Doing so would change the structure of the chain, and the comment above it warns that order matters because a derived type has to be tested before its base. A rename can't disturb that order, while restructuring could. The explicit cast also stays as it is. The existing comment says a missing key gives null, which concatenates as an empty name, and a non-string value throws. Switching to `as string` or adding a null fallback would quietly change those documented cases, which is out of scope.

For edge cases, all six uses have to change together or the build breaks. That makes the compiler a good check that none were missed. The comments above the cast and the chain talk about behaviour, not the variable name, so they still fit. I should also check that nothing else in this method already declares an `objectName` local or uses it as a field or property name. If one exists, the new local would clash with or hide it. That's probably not the case, but it needs a look.

Nothing outside this method should need to change. The variable is local, and the strings and resource IDs stay as they are. The code that puts "Object" into the exception's data is untouched.

A test, if the activity can be driven at all, should confirm the rendered rows are unchanged. For each exception type it should check that the label and the message "An error occurred while calculating X." appear with the name from the data dictionary. A missing key should give "An error occurred while calculating ." and a non-string value should still throw.